Several profile helpers return wrong results. The signed area of a unit square comes back scaled by a millimetre factor instead of one square foot. A structure loop built from an open chain ends up moved into a local frame rather than staying where it was given. Arcs in that chain get lost. The fit variant returns more than one loop and does not close the curves. Removing collinear lines lumps parallel sides together. Drawing a profile with fewer than two arcs throws. Each should behave plainly, and the tests should pin that behaviour down.

I start with `CalcuArea`. It builds the shoelace sum in a local frame and multiplies half of it by `UnitConvertHelper.convert2mm` before converting from square feet. So a unit square does not come out as 1. The existing test even asserts that `convert2mm` value, which only locks the mistake in. Dropping the factor leaves half the sum, still signed by winding. The test should expect 1 and -1 for the two windings, and 4 for a 2 by 2 square, so that a constant factor cannot hide.

`MakeStructureMinLoop` is the bigger problem. It runs each curve through the basis transform, a translation by point1 and a rotation about X. It casts each result to a line and stores those local lines straight into `m_wLineLoops`. The returned loop therefore sits in the local frame, shifted by the first point. Any arc becomes null because the cast fails. I plan to compose one world-to-local transform from the same steps, with the basis and translation inverted before the rotation. I split each curve into chords with `Curve2Lines`, so an arc contributes its pieces, map them into that frame, and add the closing segment there. Then I map the loop back to world coordinates with the inverse. Composing a single transform makes the round trip exact, and chaining three separate `CreateTransformed` calls in reverse would be more error-prone. The test should give a rectangle as three sides plus a point. It should check that every start point of the returned loop matches the original rectangle. A second chain far from the origin should still start at its own first point.

The fit branch currently adds the raw, unclosed curves as one loop. It then adds a second loop rebuilt from the line loops, so callers get two loops, and any arc there is null. I want one loop: the given curves, arcs untouched, followed by a closing line from the last end back to the first start. A test with a line, an arc and a line should get exactly one loop, with an `Arc` in the middle and a last segment running from (0,2) to (0,0). The plain rectangle chain should come back with four curves.

`DrawModelCurve` for curves builds its sketch plane from `srcArcs[0]` and `srcArcs[1]`, and also needs `Tessellate()[3]`. It throws when there are fewer than two arcs, including the half-disc case with one line and one arc. All curves are already tessellated into `newLines`, so I build the normal from the first two lines, chords included, as the line overload presumably does. A half-disc should draw two curves, and the square passed as curves should draw four. Degenerate input with fewer than two lines would still fail. I am not addressing that here, and the callers probably never pass it.

`RemoveCollinearLines` groups lines only by `EqualDir`, so the opposite sides of a rectangle land in one group. I will require the lines to lie on the kept line's carrier as well. Each group is then merged into one line spanning its extreme ends. A five-segment outline with a split bottom edge should collapse to four lines whose lengths sum to 12. That checks both that the pieces merged and that the parallel sides survived. The empty-list precondition stays as documented.

Callers of `CalcuArea` that compensated for the old scale probably need a look, and so do callers that expected the local-frame loop or the two-loop fit result.